In the editor forms, `SaveValues` keeps its result in a local named `changedValues` (and `flag` in one form), which suggests the method reports whether data changed. It actually reports whether the save succeeded, so the wrong meaning misleads callers and future maintainers. The names should say what the value means.

Here, `SaveValues` starts with `changedValues` set to false. It returns it as-is when `dxValidationProvider1.Validate()` fails. Otherwise it clears `m_CurrentObject.Machines`, rebuilds the references from the linked list, calls `m_ParentForm.Save()` and `ToggleChangedStatus(false, …)`, then sets the flag to true and returns it. So the value means "the save went through". It does not mean "something changed", and a caller reading the name could easily get that wrong. I'll rename it to `isSuccess`. In the agent-listing loop, the local `machines` holds the result of `Exists(e => e.LinksToIdentifier == itemToFind)`, a bool, even though the name reads like a collection. I'll call it `isLinked`.

This is only a rename with no change in behaviour. The early return on failed validation and the order of the save steps stay the same. I'll make the same rename in the sibling forms so they all read alike: the one with the `flag` local, and the one that returns early when a combo's `SelectedIndex` is -1. One form also uses a local called `lp` for the selected `Manager`, which I'll rename to `selectedServer` while I'm there. Existing tests only need to keep passing. At most, a test could check that `SaveValues` still returns false on failed validation and true after a completed save.